The ACI 318 concrete frame design class does nothing yet. It names no code edition and holds no preferences. It cannot push anything into a SAP2000 model, so a user picking ACI 318 gets the program's defaults and cannot set anything per frame. I want to choose the edition (2008, 2011, 2014 or 2019) and set the ACI 318 design preferences, such as seismic category, phi factors, utilization limit and multi-response handling. I also want per-frame or per-group overwrites. All of this should reach the model the same way the other design codes do.

Right now `SAPDesignConcreteACI318` is an empty subclass of `SAPDesignCode`. It has no constructor of its own, no settings and no override of `ApplyToModel`, so choosing it tells SAP2000 nothing about ACI 318. I'm building the Eurocode 2, ACI 350 and Eurocode 3 classes in the same pass. I'll give this one the same shape so all the design code classes read and behave alike.

The edition choice becomes a `Version` enum with a matching `Codes` string array ("ACI 318-08" through "ACI 318-19"). The constructor passes `Material.ConcreteFrame` and the chosen string to the base, which probably selects the design code in the model by that name. I'll check that the strings match exactly what the program accepts. The constructor also takes a list of overwrites and replaces a null list with an empty one, so `ApplyToModel` never has to null-check the list.

The preferences are plain internal fields with defaults: minimum eccentricity on, seismic category F, Omega0 2, Rho 1, Sds 0.5, the phi factors, pattern live load factor 0.75, utilization 0.95 and SRSS for multi-response. `ApplyToModel` first runs the base, then packs these into a `double[]` in the order the program numbers its preferences. It sends each one with `SetPreference(i + 1, value)`. Booleans go as 1 or 0. Enums go as their index plus one, because the API numbers its options from 1.

Sending the array in a loop is shorter than sixteen separate calls, but the array order is the contract. Reordering the fields would silently shift every item number, so the order has to stay tied to the program's list.

`ApplyToModel` always calls `model.DesignConcrete.ACI318_14`, whatever `mVersion` holds. I still need to check whether that interface is the right one for the 2008, 2011 and 2019 editions, and whether their preference numbering matches. Each call's return code is OR'd into `ret`, so one failure makes the method return false while the remaining items are still sent.

Overwrites get a nested `DesignOverWrite` class: a frame or group name, an `OverWriteNature`, a value and an `mIsGroup` flag. The flag picks `eItemType.Group` or `eItemType.Objects`. Null entries in the list are skipped. The nature is sent as its index plus one, and I also skip any entry where that comes out non-positive, which covers a negative cast into the enum. The order of the nature names (AVTrans, FramingType, LiveLoadReductionFactor, the unbraced length ratios, K, Cm, Dns and Ds in major and minor) has to follow the program's overwrite item numbers, just as the preferences do.

A test with a mocked or live model should check a few things. Each edition passes the right code string to the base. With defaults, `SetPreference` is called with items 1 to 16 and the expected values, including seismic category F as 6 and SRSS as 6. A group overwrite goes out as `eItemType.Group` and an object overwrite as `eItemType.Objects`, both with nature + 1. A null list or a null entry does not throw. A failing base `ApplyToModel` returns false before any preference is sent.